The list view column sorter parses each numeric cell twice when comparing two rows. It also writes both parse results into the same variable, which makes the numeric branch hard to read. It should parse each cell once and compare those values, with the sort order unchanged.

Right now the comparer calls int.TryParse on the X cell and then on the Y cell, and both results go into xValue. The second call overwrites the first. TryParse therefore serves only as a gate. Inside the numeric branch the code calls int.Parse on both texts again to get the values it compares. The result is correct, because int.Parse runs only when both TryParse calls have succeeded and both use the same default parsing. But every numeric comparison does the parsing work twice. On a large sort that adds up, and a reader sees a shared out variable that looks like a mistake.

I'll declare yValue next to xValue and send each TryParse to its own variable. The branch then compares xValue to yValue directly, and the int.Parse calls go away. I'm keeping the existing logic: numeric comparison only when both cells parse, otherwise the case-insensitive text path, as the comment describes. Nothing else needs to change. A test should check that "9" sorts before "10", and that a pair with any non-integer cell still goes to the text comparison.